Enemy HP past floor 100 comes out far too low, because the section 2 formula starts from the wrong base value. It should scale from the same base as the earlier floors, so difficulty does not suddenly drop after the section boundary. The test expectation should match.

In GetEnemyHP, the section 2 branch multiplies by App.num["enemy_hp_interval"]. The section 2 comment in CalcTests reads as "1 * 1.28^101 * 1.2^(steps past 101)", so that value is probably 1 in the test setup. The section 1 expectations, however, are "10 * 1.25^n". A base of 1 makes floors past 100 roughly ten times weaker than they should be. The right base is the scale value, enemy_hp_scale. I am switching to it rather than adjusting the interval value, because interval likely has its own meaning elsewhere and should not be changed. While I am in the function, the TryParse defaults for bossFloor and bossLevel are also wrong: a failed parse writes 0 into the out variable, so the initializers of 50 and 15 never survive. Those defaults should apply only when parsing fails.

The CalcTests expectation for floor 101 needs the factor of 10. The test should pin down that section 2 uses the same multiplier as section 1. The floor-10 and floor-20 boss multipliers already have their own checks. How the random term is neutralized in tests still needs a look.